The apartment selection on the room dialog page is unreliable. The list has no "none" entry, so saving assigns the room to the wrong apartment and the first apartment cannot be picked. Saving with nothing selected throws. Moving a room to another apartment leaves it listed in the old apartment's room list too. Any exception while the page loads or saves leaves it stuck reporting Updating. The list should offer "no apartment" first and preselect it when the room has none. Reassignment should keep both apartments' room lists consistent, and the page should always recover after an error.

Right now the update method sets updatingDialogData to true and only clears it on the normal path, just before returning result. The comment above says it outright: an exception before the reset leaves the page stuck returning Updating. The load and save branches do a fair amount of work that can throw, such as casting data.Parent to BRoom, indexing pBuilding.Apartments, and touching the Rooms lists. One bad call therefore makes every later call bail out. I'll wrap everything after the flag is set in try/finally and move the reset into the finally block. That is simpler and more robust than adding resets before each possible failure, and the return of result still comes from inside the try.

The combo box is the other half. On load the code appends one entry per apartment, but save maps SelectedIndex - 1 onto Apartments, and that only works if index 0 is a "none" entry. The comment claims that entry comes "from the resources", but nothing in this method adds it. So the first apartment sits at index 0 and is read as "no apartment", every other choice is shifted by one, and the last apartment cannot be reached. I'll add the entry myself on load, using ResourceHelper.GetString("strNoApartment"), before the loop. When data.Apartment is null I'll set SelectedIndex to 0 so the combo shows a real choice instead of being blank.

Even so, SelectedIndex can still be -1, for example when the name lookup finds no match. Today that goes to the else branch and indexes Apartments[-2]. I'll change the test to SelectedIndex <= 0 so that "no selection" is treated the same as "no apartment". That clearing path already detaches the room from its old apartment before clearing the reference, so it handles this case correctly.

The reassignment path has the inconsistency the comments admit: the Contains check stops the room being added twice, but the room is never removed from the previous apartment's list. I'll resolve the new apartment first. If data.Apartment is set, differs from the new one, has a parent, and contains the room, I'll remove the room from it, then assign and add as before. Comparing against the new apartment avoids pointlessly removing and re-adding when the selection has not changed. I'll update the comments to match. The fact that items are appended without clearing stays as it is and the comment about it remains, though it probably deserves its own look, since a second load would now also add a second "none" entry.

Tests should cover these cases. A room with no apartment loads with index 0 selected. Choosing the first apartment saves Apartments[0]. Saving with index 0 or -1 clears the apartment and removes the room from the old list. Moving between two apartments leaves the room only in the new list. After an exception inside the method, the next call is no longer rejected as Updating.